After an inn performance the payment messages and gold are wrong. When the audience liked the show, the innkeeper's line always says he pays you 0 instead of the actual gold amount. When the show went badly, the player is not actually charged the lost-sales amount the innkeeper demands. Both should reflect the real payment.

In the good-night branch the message is built with a nested format. The inner string.Format gets the literal 0 as its second argument, so "pays you {1}" becomes "pays you 0". By the time the outer AppendFormat runs there is no placeholder left, and Tag.Gold(payment) is silently ignored. The gold itself is still added correctly through AddGold. The simplest fix that keeps the two-stage formatting is to pass the string "{0}" as the inner argument. The inner format then leaves a placeholder behind for the outer call to fill with the tagged gold. The alternatives are flattening to one format call, or escaping braces. Flattening touches more. Escaping would risk trouble if npc.his or npc.He ever contained braces, which is probably not a concern anyway.

In the bad-night branch, payment is negative. The display already negates it so the player sees a positive debt. But SpendPockets is handed the raw negative value, so the charge is probably a no-op or even a credit. I'll negate it there too and update the comment to match. The ban check against scoreCritFailPenalty is untouched. A test should check that the success text contains the formatted payment rather than 0. It should also check that a poor performance reduces the player's gold by the displayed amount.